The licence server address is hardcoded, so the application can't be pointed at a preproduction or local server without rebuilding it. Like the other external services, its address should be overridable from the environment, and the current address should still apply when no override is set.

Today ClientLicenceApi holds three Const strings: Api, ApiRoot and PublicKeyUrl. Each repeats the same host, so redirecting them means editing three literals and recompiling. I'll read a single root through the shared InformationsApplication.AdresseServeur helper, keyed on RENRODOR_SERVEUR_LICENCES, and build the three addresses from it. That way one variable moves all three together and they can't drift apart. A Const can't hold a function call, so these become Private ReadOnly fields. ServerRoot has to be declared before the fields that use it, because module fields initialise in declaration order.

There are edge cases. The root is joined directly to "wp-json/…", so an override must end with a slash. The helper trims the value, and a blank one falls back to the default. The values are read once, when the module is first used, so changing the variable at runtime has no effect. The other constants here stay as they are. A test should check that with the variable unset the three addresses match today's exactly, that a set root with a trailing slash produces the expected three, and that whitespace falls back to the default.